The Content-Security-Policy meta tag used when third-party content is blocked is written out twice: once in the HTML sanitiser and once in the print document builder. The two copies can drift apart. Both paths should share one definition, so a policy change applies to screen display and printing alike.

Right now HtmlSanitiser builds the CSP meta string inline inside its blockThirdPartyAssets branch. EmailPrintDocumentBuilder keeps its own private constant, BlockThirdPartyCsp, with the same text. If someone tightens or relaxes img-src in one place, a printed email would probably run under a different policy than the one on screen. I will move the string to a single internal constant on HtmlSanitiser and carry over the comment about allowing only the app's asset host and inline data. The sanitiser's branch will then read from that constant. The print builder will reference HtmlSanitiser.BlockThirdPartyCsp and drop its own copy.

I am putting the constant on the sanitiser rather than the builder because the sanitiser owns the blocking behaviour and the builder already depends on it conceptually. Internal visibility is enough because both classes sit in OpenMSG.Core. The text stays byte-for-byte the same, so output should not change. A test should assert that the sanitised HTML, with blocking on, contains exactly that constant. It should also assert that the print document contains it when inlineExternalImages is true.